The team message handlers name their local after the message type, so they read as clutter like cG_RequestJoinTeam_Ask and differ from handler to handler. Give the cast message a single readable local name in these handlers, with no change in behaviour, so they are easier to read and compare.

The join-team ask handler casts msg to CG_RequestJoinTeam_Ask and stores it in a local named after the type. It returns early if the cast fails. Then it prefers UserGuid over TeamId when calling RequestJoinTeam with true and false, and does nothing if neither field is set. The other handlers in this group follow the same cast-then-dispatch shape, for example the join-team ret, quit-team, invite-ret, star soul and XingYu handlers. Each one repeats a long type-derived name at every use. I'm renaming the local to message everywhere. That keeps the null check, the early returns and the UserGuid-before-TeamId order exactly as they are.

I'm keeping the cast-and-null-check form. Switching to a pattern match or a shared helper would touch control flow, and this is meant to be a pure rename. The existing comments stay as they are. The rename should be mechanical and compile unchanged. If there are tests, they should confirm the same dispatch: UserGuid wins when both fields are set, TeamId is used alone, and the request is dropped when neither is set.